Starting the store assistant with "-c" sets the app name from the second argument, not from the one after "-c". If "-c" is not the first argument, the wrong value becomes the app name, and the wrong config file may then be read. The name should always be the argument that directly follows "-c".

Right now OnStartup checks only that some argument equals "-c" and that there are at least two arguments. It then calls Constants.SetAppName with e.Args[1]. That is correct only when "-c" is first. With arguments like "-x -c StoreA", the name becomes "-c". With "-c" as the very last argument, whatever sits at index 1 is taken, even though no value follows "-c". The comment describes the "-c StoreA" case as if it were general. The name is set before Constants.ConfigFile is read, so a wrong name probably leads to loading the wrong config.

I'll find the position of "-c" with Array.IndexOf. I only set the name when an element follows it, and I use that element. Another startup file has the same logic, so I'll fix it the same way and drop its ToString call. Tests should cover "-c" in first position, in a later position, and as the last argument, where the name should stay unset.